When ReadListFull reads campaigns, it decides between a traditional Campaign and an AutomatedCampaign by comparing the opportunity type with a bare literal 10. That hides what the number means. It also lets the check drift if the traditional type code is ever defined differently elsewhere. The check should say outright that it tests for a traditional campaign.

Today ReadListFull walks the searcher's results. For each row it builds a plain Campaign when maSearcher.Opp_Type equals 10, and an AutomatedCampaign otherwise. The doc comment repeats "type 10" as well. The literal has no name, so a reader must know that 10 means traditional. If the code's meaning is defined in the CampaignType enum, this line and that definition can disagree without anyone noticing.

I'll compare Opp_Type against Convert.ToInt32(CampaignType.TraditionalCampaign) and drop the number from the summary. That keeps the enum as the one source of the value. I could cast the enum to int instead, but Convert.ToInt32 works as well. I should confirm that TraditionalCampaign really has the value 10, so that behaviour stays the same. Any other places that still compare the type with 10 probably deserve the same treatment. A test should check that a type-10 row becomes a Campaign and that any other type becomes an AutomatedCampaign.